When a comment-image block in a document template points to an image on disk, the image loaded from that file is never released after it is inserted into the document. The file handle stays open, so the file stays locked and resources leak across repeated document generation. Images loaded from disk should be released once insertion finishes. Images supplied by the caller should be left untouched.

Today the method takes the file object as it comes. An Image subclass is used directly, while a FileInfo, localized file info or path string is loaded with Image.FromFile. Either way the resulting img goes to a BlockImageVisitor, which is run through asposeTemplate.Accept. Nothing disposes the image afterwards. For images we open ourselves, Image.FromFile keeps the file locked until the image is disposed. That lock lasts until finalization, which blocks later moves or deletes of the file and leaks GDI handles.

I can't just dispose img every time, because an Image handed in by the caller belongs to the caller and may still be in use. So I'll set a flag only after Image.FromFile succeeds, and dispose in a finally around Accept. That way the image is still released if the visitor throws. If FromFile itself fails, the flag stays false and there is nothing to dispose. A test should check that the source file can be deleted after generation, and that a caller-supplied Image is still usable afterwards.